Two problems in the model code. When the models are torn down on a machine with no graphics device, such as a headless server, the cleanup destroys textures that this code did not make for its materials and that must stay. Separately, the looping noise clip has an audible click at its loop point, because the join does not really blend the end into the start. Both should be fixed.

In the teardown, every material's _MainTex, _BumpMap and _MetallicTex is destroyed on the assumption that Texture made each one for that material. That holds only with a real graphics device. When SystemInfo.graphicsDeviceType is GraphicsDeviceType.Null, the textures on those materials are not per-material copies. The updated wording will call them "the iron's", which is unclear, but they are probably shared and destroying them would break other users. I would rather not track which textures were created, so I add the device check to the destroy condition and keep destroying the materials themselves unconditionally. The comment needs updating to say the same. A test on a Null device should confirm the textures survive teardown, and one with a device should confirm they are destroyed.

The loop blend has a real bug. The first edge samples (rate / 20) fade from soft[wave.Length - edge + i] to their own values. But the clip still plays that final stretch unchanged, so when it wraps from soft[wave.Length - 1] back to soft[0] = soft[wave.Length - edge], the signal jumps back by edge samples of filtered noise. That is a discontinuity. The fix generates edge extra samples past the end with the same one-pole filter. The opening then fades from soft[wave.Length + i], which is exactly what would have followed the last sample, so the wrap continues the signal instead of restarting it. The loudness scan and the copy into wave still run only to wave.Length, so the extra tail is used only for the blend.

A test should check that soft[0] continues smoothly from soft[wave.Length - 1]: the step across the wrap should be about as small as an ordinary neighbouring step.